The EXP channels counter and the NEW button are limited by the group directory maximum, not the EXP channel maximum. The "NN / NN" display therefore shows the wrong ceiling, and adding channels is allowed or blocked at the wrong point. Both should follow the EXP channel limit.

The refresh logic counts rows in dataGridViewEXPChannels and formats them with the limit into textBoxEXPChannelsNumber, padding both numbers to two digits. It then enables buttonEXPChannelsNEW only when the count is strictly below the limit. Both places read YCE12Utility.MaxGroupDirectoryCount. That constant belongs to group directories, probably copied from the directory page. So the EXP channels page shows the wrong denominator and enables or disables NEW at the wrong threshold. I'm switching both references to YCE12Utility.MaxEXPChannelsCount, which I expect already exists in that utility class. I still need to confirm it does, and I don't add a new constant here.

The strict less-than stays as it is, so NEW turns off exactly when the count reaches the EXP limit. If that limit is 100 or more, D2 padding won't truncate; it just prints more digits. Two tests should pin this down: with a count one below the EXP limit, NEW is enabled; at the limit, it is disabled. Both should also check that the text shows the EXP maximum.